The narrow and wide string helpers in Module1 carry names that say nothing: the narrow string type is `std.aw`, and routines like `amg`, `ami`, `ane`, `bcl`, `aqc`, `amp` and `aor` sit beside readable neighbours such as `StringGrow` and `StringEos`. Callers like the SHA-1 code and the string tests have to guess what each call does. I want the narrow string type and these routines to have names that say what they are and do, matching the existing String*/WideString* convention. Behaviour must stay exactly the same.

Right now the narrow string helpers take and return `std.aw*`. Each one reads the size at offset 16 and the capacity at offset 20. It picks the heap pointer when the capacity is at least 16 and the inline buffer otherwise. The wide helpers use `std.ax*` with the same offsets and a threshold of 8. Around those readable pieces sit overload groups with unclear names: `amg` assigns from a pointer, from another string at an offset, or from a repeated char; `ami` appends in the same three forms; `ane` erases; `bcl` inserts a pointer range at an offset; `aqc` compares a substring against a pointer range. On the wide side, `amp` assigns and `aor` allocates `_Count * 2` bytes through `@new`.

None of this is broken. The problem is the names. Anyone reading `Sha1Update` sees `ami(buffer, data, part)` followed by `ane(buffer, 0u, 64u)` and has to open the helpers to learn that this appends and then drops the first 64 bytes. The file already has a convention: `StringConstruct`, `StringDestroy`, `StringSize`, and two-argument `StringAssign` and `StringAppend` overloads, plus `WideStringAssignOperator` on the wide side. So I rename into that scheme: `amg` becomes `StringAssign`, `ami` becomes `StringAppend`, `ane` becomes `StringErase`, `bcl` becomes `StringInsert`, `aqc` becomes `StringCompare`, `amp` becomes `WideStringAssign`, and `aor` becomes `AllocateWideChars`. The narrow type becomes `std.basic_string`. I leave `std.ax` alone for now so the change stays focused on the narrow side and the wide routines that read poorly.

Folding the unclear groups into the existing names means overload resolution now decides between more candidates, so I check each set. The `StringAssign` forms take (string, string), (string, pointer), (string, pointer, count), (string, string, offset, count) and (string, count, char). They differ in arity or in pointer-versus-integer position, and C# does not convert a `uint` or an integer literal to a pointer. The recursive calls inside the pointer forms, which fire when `StringInside` reports the source lies in the string's own buffer, pass `self` as the second argument. They still resolve to the four-argument string overload. The `StringAppend(buffer, 1u, (sbyte)(-128))` calls in SHA-1 also resolve to the char-fill overload, not the pointer one. Two-argument `StringAppend`, `StringInsert` and `StringCompare` overloads are probably defined elsewhere and call these; I need to confirm they still bind to the intended targets.

Beyond this file, every `std.aw` reference has to move: the struct declaration itself, which probably needs a look, and `StringConstruct`, `StringMoveConstruct`, `StringDestroy`, `StringSize` and `StringBegin`. The SHA-1 construct, update and final routines also move, and they cast the buffer at `self + 20`. The `WideStringCopyConstruct`-style helper that calls `amp` needs updating, and so does the test helper class, which builds strings with `S`, reads them with `Data` and `Text`, and calls `Module1.amp` directly. Since the tests call these by name, renaming them there is required, not cosmetic. Any other callers of `bcl`, `aqc` or `aor` in files I have not touched still need a search.

The edge cases live in the unchanged bodies, but renaming must not disturb them. I care about assigning or appending from a pointer into the string's own buffer, growth across the 15/16 and 7/8 inline thresholds, and the size minus offset clamps in erase, compare and the substring assign and append.

Tests should pin down that behaviour is identical under the new names. A narrow round trip should append a literal and then another string. Self-append and self-insert while the buffer grows should come out right. The capacity sequence should keep growing by half. Compare should order by text and then by length. A wide assign from its own data should yield "string". Sha1 output still needs forty lowercase hex digits for the same input. If all of that compiles and passes, the rename is sound.